The tri-state tree view's partially-checked state image looks wrong. It is drawn as a greyed-out checked box instead of the standard mixed (indeterminate) checkbox glyph. Users need to be able to tell "some children checked" apart from a disabled checked box at a glance.

The constructor of TreeStateTreeView builds StateImageList from three ButtonState values: Normal, Checked | Inactive, and Checked. Each one is drawn with ControlPaint.DrawCheckBox in flat style. The middle image sits at index 1 and probably stands for the partial state. It is just a checked box rendered as inactive, so it reads as "disabled" rather than "mixed". ButtonState has no flag for an indeterminate box, so no flag combination passed to DrawCheckBox can produce that glyph. ControlPaint.DrawMixedCheckBox draws it.

I'll switch to an index loop from 0 to 2. For index 1 I call DrawMixedCheckBox with Checked | Flat. Indices 0 and 2 still use DrawCheckBox with Flat and Checked | Flat. Image order and count stay the same, so code that sets StateImageIndex probably needs no change, but I should confirm it still treats index 1 as partial. A check should confirm that three 16×16 images exist and that index 1 shows the mixed glyph.